When the player leaves the hub and comes straight back while the town music is still fading out, the town music does not keep playing. Any lookup of a track's object by name can hit the dying, fading copy instead of the live one. Returning to the hub mid-fade should leave the town track audibly playing.

In NewAudioController, both PlayBGM, when it replaces currentBGMObj, and FadeOutCurrentBGM hand the old object to AnimationControl.FadingSound and then destroy it. FadeOutCurrentBGM also clears currentBGMObj before its 1 s fade. The fading object keeps its track name, so for a while two objects with the same name can exist, such as "B008_inTown": the one fading to silence and the fresh one. GameObject.Find, or any other name-based lookup (which still needs a look), can return the fading copy, whose volume is heading to zero and which is about to be destroyed. AudioController's FadeOutCurrentBGM has the same pattern and needs the same treatment.

The smallest fix is to give the outgoing object a new name as soon as it stops being current, by appending " (fading)". Name lookups then only match the live track, and the fading copy is also easy to tell apart in the hierarchy. I prefer this to keeping a separate list of fading objects, because it changes no timing and touches no other code. The test should click into enhance, go back right away, wait 90 frames, and assert that "B008_inTown" is found and its AudioSource is playing.